The CadEditorViewModel partial for the holiday pendant declares a number of private fields and static tables that nothing reads any more: edit session, panel, result, diagnostic snapshot, progress, region, condition groups, the fixed-fragment map, and the phrase, embedded-sentence and sub-phrase caches. They produce unused-member warnings, mislead readers about what the pendant editor actually does, and one of them carries a warning that it throws on duplicate text. Please clear out this dead state without changing editor behaviour. The same tidy-up applies to the other template partials.

In the holiday pendant partial, the only piece of per-instance state that is still in use is _hpdTranslucent. The rest of the declarations are left over and are probably no longer referenced. That covers the fields _hpdEdit, _hpdPanel, _hpdResult, _hpdDiagnostic, _hpdProgress and _hpdRegion, and the statics HolidayPendantConditionGroups, HolidayPendantFixedFragments, HolidayPendantPhrasePatterns, HolidayPendantEmbeddedSentences and HolidayPendantSubPhrases. Before I delete each one I will search the whole partial class for it, because any of the other partial files could use a member declared here. HolidayPendantSuffixSplit stays, since it comes just after these declarations and is still a live helper.

Deleting these members should not change what happens at runtime. Most of the statics are Lazy, and a Lazy that nobody reads never runs its factory. The eager ones, the condition-group dictionary and the ConcurrentDictionary of Regex, only cost a small allocation when the type is first initialised. One consequence is worth noting. The comment on HolidayPendantFixedFragments warns that two German fixed texts sharing a prefix before '→' would make ToDictionary throw. That comment was the only guard against the problem, so once the map is gone the hazard goes with it, and I do not need to add a replacement check. I will leave alone the leftovers that are actually read, such as HolidayPendantSuffixSplit and the _lhk, _nkr and bearing-housing members that the other partials still use. I am not rewriting them here.

The same pruning is going into the light hook, napkin ring and bearing housing partials, so after these deletions I will recheck the using directives in every touched file. Regex, ConcurrentDictionary and JsonSerializerOptions may have no users left. The result has to compile cleanly with no new unused-member or unused-using warnings. The existing editor tests should pass unchanged, and that is the real proof that nothing depended on the removed members.